The geometry helpers used by the OSM importer and other callers have meaningless names like `uxh` and `hwd`, and the side enum is called `ConnectorSide2`. Nobody can tell what these calls do at a glance. The helpers should carry descriptive names, with call sites updated and behaviour unchanged.

In OsmImporter, `GeometryHelper.uxh(list)` decides whether a ring of points is clockwise, and the ring is reversed if so. `GeometryHelper.hwd(list, points, num / 2.0, side, false, -1.0)` builds an offset copy of a polyline at half width to the left or right, depending on direction. `hwd` is also overloaded elsewhere for offsetting a single point, and `uxg` returns a midpoint. I am renaming rather than wrapping, because thin wrappers would keep the opaque names alive. The class becomes RoadGeometry with IsClockwise, BuildOffsetPolyline, OffsetPointByMode and GetMidpoint. `ConnectorSide2` becomes OffsetSide, keeping its Left and Right members.

This is purely a rename, so argument order and values stay the same. The ring-reversal check and the reversal of left-side output for reversed links stay untouched. The other users need updating too: RoadSegment.MoveVertex, NetworkRenderer2's `default(ConnectorSide2)` calls, and the ConnectorEnd.Start-to-From rename in UpdateLanes. The remaining references across the project still need a look. A test should pin down that imported connector coordinates and ring orientation are identical before and after.